The tournament tests only ever drive the game from the keyboard. The sack race helper jumps with a key and the scoreboard helper continues with Enter. No test plays a full tournament on gamepads, so nobody checks that the race, the CD throw, Hackit and the scoreboards between them respond to pad buttons. We want a tournament test for two players on two virtual pads. It should go through all three events and each scoreboard, then return to Main with the points from all three added up. The existing keyboard tests must keep behaving exactly as they do now.

Right now `Correr` takes a `Keys` value and calls `Juego.Pulsar` with it each time the indicator sits near the middle of its bar. `PasarRanking` hard-codes `Keys.Enter` for both presses: the early one, which must do nothing, and the one after `mostrarPasar` turns true. Both helpers are reused from the tournament test, so they decide the input device for every script that calls them. A pad-driven tournament cannot use them as they stand.

I could add a pad-button overload of each, or a bool like the `mandos` flag I'm giving `TirosQuietos`. For these two helpers I'd rather pass the press itself, as a `Func<IEnumerable<object>>` that yields the input step. The caller then chooses `Juego.Pulsar(Keys.Q)`, `Juego.Pulsar(Keys.Enter)`, or `Juego.PulsarBoton(player, MandosVirtuales.A/Start)`. The helpers stay ignorant of which pad or key is involved, and there is one code path to maintain. It has to be a factory rather than a single enumerable because `Correr` presses many times and `PasarRanking` presses twice, and each press needs a fresh sequence.

All existing callers need updating to pass lambdas that reproduce today's behaviour. That means the race test's own script and the keyboard tournament script, which calls `Correr` once and `PasarRanking` twice. For the pad tournament I also need the CD throw helper to optionally use X and Start on the thrower's pad, taken from `turno`. The Hackit bar-filling loop moves into a reusable `LlenarBarra`, so the tournament can finish Hackit the same way the Hackit test does.

The new test should pin down several things. The race should be runnable with button A on pad 0. The scoreboard should still ignore an early Start and then accept Start after its prompt. Its total time check should stay within 2.0 to 2.1 as before. After Hackit, `sigPrueba` should be 4 with `{15, 10, 0, 0}` earned in that event, and the final sums should be `{45, 35, 0, 0}` once Main is reached. The keyboard tests should pass unchanged in outcome.